When a string longer than the two-byte length header allows is written to the pipe, it is cut at 65535 bytes. That splits a UTF-16 code unit and leaves a stray odd byte for the reader. The returned byte count also reports the full untruncated size instead of what was actually written. Long messages should be cut on a code-unit boundary, and the count should match the bytes sent.

WriteString encodes the string with streamEncoding and caps len at UInt16.MaxValue. It writes len as a big-endian two-byte header, then writes len bytes of outBuffer. UTF-16 produces two bytes per code unit, so 65535 is odd, and the reader is left with half a character. The method then returns outBuffer.Length + 2, which overstates the bytes written whenever truncation happens. I'm lowering the cap to UInt16.MaxValue - 1, which is 65534, the largest even value the header can hold. That keeps it to one comparison and avoids rounding len down after the fact. I'm also returning len + 2 so the result reflects the actual write. A surrogate pair can still be split at 65534, but a whole code unit never is.

The same capping logic is duplicated in two places in the QuaviNor server code, the raw PipeWrite path and its own WriteString. Both need the same cap so every writer agrees. The test writing 40000 'x' characters should expect a stream length of 2 + 65534 and header bytes 255, 254.